The audit trail records user-role and CSV-user changes inconsistently with the rest of the setup screens. These handlers tag each entry with an area name: adding CSV users or a role is filed under Helpdesk users, deleting a role under Helpdesk teams, and altering a role under Configuration management. The rest of configuration is moving to a single audit call keyed by the kind of action: added, altered or deleted. Entries from these handlers should be recorded the same way, so the trail can be filtered by action across every setup page.

In this file, each `at.me` call passes an `AuditCategory` member as its first argument. Adding CSV users and adding a user role use `AuditCategory.Helpdesk_users`. Deleting a role uses `Helpdesk_teams`. Both role-alter paths use `Configuration_management`. These names describe areas of the product, not what happened. Other setup handlers are being moved from `Log.me(LogType.helpdesksetup, …)` and `ActivityLog.me(AuditTrailLogEvent…, …)` to `at.me` with a plain integer. There, an add passes 2 and an edit passes 1. Following that pattern, the code here is probably 1 for altered, 2 for added and 3 for deleted, and I apply that mapping.

I keep the integers and do not introduce a named enum. A named enum would read better, but the sibling files already call `at.me` with bare numbers, and I want one convention across them. I leave every message string and trailing argument exactly as it is. That includes the "(Helpdesk teams)" suffix on the role messages. It looks off for user roles, but changing wording would break the continuity of existing entries, and that is a separate decision. Three overloads are in use: one with old and new values, one with a single value, and one with neither. All three must still accept an int first, which needs a look in `at.me`'s signature.

I am also dropping the `using DB = DataAccess;` alias. Before that is safe I need to check how `DB` resolves in this file, if it is still referenced, so the build does not break. The enum may have other callers, so I should check before removing anything. A test should pin down the code stored for each action: CSV-user add gives 2, role add gives 2, role delete gives 3, and both role-alter paths give 1. Messages should stay unchanged.